Pages in the TP1 area never see a logged-in user and ignore the visitor's language choice. They check session entries named differently from the ones the rest of the site stores. So users look anonymous and always get default-language content. TP1 should read the same session entries as everything else.

Right now this page base reads the logged-in user from Session["UserInfo"] and the chosen language from Session["UserSelectLanguages"]. If those entries are null, mblIsUserLogin never becomes true. mintUserGradeID and mstrUserName stay unset. The multi-language block is skipped even when mConfigInf.LanguageInf has entries. The session entries the rest of the site probably writes are "UserInf" and "LanguageID". So the fix is to make these reads use those names. Renaming what the writers store would touch far more code, and I'd still need to look for any other readers of the old names.

The cast to DSStructon.clsMain.stUserInf stays as it is, and so does the default-language check through vbClass.CheckIsDefaultLanguage. Only the session entry names change. I still need to search the project for any other reads or writes of "UserInfo" or "UserSelectLanguages" so nothing is left behind. The admin page-name mapping is changing alongside this, but it is separate. A test should store a stUserInf under "UserInf" and check that the login fields are populated. It should also store a non-default language under "LanguageID" and check that the translated column info is loaded.